Two problems in the Alipay helper code need fixing. When a parameter value contains the separator character, building the request URL keeps only the part before its first occurrence, so the URL carries a wrong value. The HTTP GET helper also never closes its response, stream or reader, which can leak connections under load. Values should survive intact, and resources should always be released.

The URL builder walks Sortedstr and splits each entry on sentSign. It takes element 0 as the key and element 1 as the value, then URL-encodes the value. A plain Split cuts at every occurrence of the separator. If a value contains sentSign (an "=" inside a base64 signature would be a likely case), element 1 is only the fragment up to the next separator and the rest is silently dropped. Passing a count of 2 splits only at the first occurrence, so the key stays whatever precedes it and the value keeps everything after. I could rejoin the tail instead, but the count overload is simpler. Keys containing the separator would still break, but keys are fixed names. A test should check that a value with embedded separators comes out whole and encoded.

In the GET helper, the HttpWebResponse, its stream and the StreamReader are never disposed. A thrown exception or a normal return both leave the connection held, and the default connection limit can then starve later requests. Nesting using blocks disposes them in reverse order on every path, while the existing catch still handles errors. The read loop and strResult assignment stay the same.